Two warehouse behaviours have no regression tests. When a 出库 sheet lists two goods and the second asks for more than its stock, the whole sheet must be refused and the first goods must keep its full stock, with no partial deduction. When a 报损 covers several units, the 出库 sheet it produces must carry the batch's unit price times the quantity, not a single unit's price. Both need tests so a future change cannot silently break stock integrity or loss valuation.

The test class already has helpers: NewWarehouse, NewGoods(warehouse, qty), Stock(goods, warehouse) and WareHouseConnect.GetSerialNo. The nearby tests check single-line flows, so nothing yet covers a sheet that fails partway or a loss of more than one unit. No production code changes here. I am adding tests for behaviour the service should already have, so each assertion must state the intended outcome exactly.

For the refused 出库, I create g1 with stock 10 and g2 with stock 2. I call SaveWGoodsOut with 4 of g1 and 3 of g2, so the shortfall is on the second line, after g1 would already have been processed. The order matters: a failure on the first line would not show whether earlier deductions get rolled back. I use Assert.ThrowsAny<Exception> because I don't want to depend on the exact exception type the service throws. Then I assert the stocks are still 10 and 2. Checking g2 as well confirms nothing was taken from the short line.

For the loss, I save a TWLossOverflow with _voucher_type 1 and a three-unit detail, assert the save returns true, and then find the generated 出库 through SearchWGoodsOut filtered by the fresh warehouse. The fresh warehouse makes Single() reliable. I expect OutMoney to be 3, which probably follows from NewGoods pricing its batch at 1 per unit; I still need to check that. With a price of 1, a bug that records only one unit's price would give 1, so the test catches it.